Road marking codes whose dash length and gap fall outside both limits are drawn without any centre marking. A long dash with a short gap, or a dash of exactly 0.5, is an example. Every code that is not drawn dashed should instead be drawn as a solid centred stripe along the whole line, so no marking silently disappears.

Right now the line overrule has two centre-marking branches. Both skip when IndentorCenter contains "D". The dashed branch needs MLength > .5 and Gap > .2. The solid branch needs MLength < .5 and Gap < .2. Anything between them matches neither branch and draws nothing in the centre, including a dash of exactly 0.5, a gap of exactly 0.2, or a long dash with a short gap. The comment above the dash test even admits this. I'd rather not add a third case or widen the bounds piecemeal. I'll make the solid branch the exact complement of the dashed one, guarded by the same "D" check. Then every code gets exactly one of the two, and a boundary value like 0.5 goes solid.

The arc and circle overrules use the same pair of tests, so they need the same complement. The stale comments there also need rewording, including the one that says such codes get only side bands. A test should pin down a long dash with a short gap on a line, an arc and a circle, and check that each draws a full stroke centred on the curve. The existing dashed and solid cases should be unchanged.